Two player behaviours have no test coverage. When the player runs backwards, facing left because the mouse rests at the top left while walking right, the run animation must still show only valid frames. When the player dies for good with the nano powerup active, the nanobots must die with them and not stay in the level. These cases are easy to break without anyone noticing.

The walking test ticks the game and checks each tick that `player.Body.Position.Y` stays within one unit of the floor. It never looks at the animation. With the mouse at the top left, the player faces left while moving right, so `RunAnim` probably plays in reverse. That is where a frame index could wrap below 0 or past the end. I'll add a check on every tick that `player.RunAnim.Frame` stays between 0 and `framecount - 1` inclusive. Checking each tick, not just at the end, catches a single bad frame.

For game over, the test sets `Lives` to 0, applies `Pain(…, 1000)`, and waits for the pause menu. Before the killing blow I set `Powerup_nano` to the engine's `TotalSeconds` plus 10, so it can't expire during the test. Then I tick until `player.Nanobots.Count` is 5, within 30 ticks; 5 is probably how many the powerup spawns. I copy the list into an array first, because after death I expect `Nanobots` to be empty and I still need the originals. At the end I check that every copied nanobot is `dead` and that the list is empty.